The SDK singleton and its neighbouring ad components have gathered a lot of verbose, redundant code. Booleans are compared against true or converted through pointless ternaries, a type is written with its full namespace prefix where the short name should do, and the singleton adds a component and then looks it up again straight away. It reads noisily and hides what the logic actually does. I want these spots tidied into the plain, idiomatic form while keeping behaviour exactly the same. That includes how saved PlayerPrefs values map to flags and how the fallback instance gets created.

The class keeps several flags in PlayerPrefs. The restore flag is written as `_canRestore == true ? 1 : 0` and read back with `GetInt(...) == 1 ? true : false`. The three ad toggles in the load routine are read with `GetInt(key, default) == 0 ? false : true`. Each of these wraps a boolean expression in a comparison or ternary that adds nothing. I can collapse them to `_canRestore ? 1 : 0`, `GetInt(...) == 1`, and `GetInt(...) != 0`.

The one thing I must not do is make these reads consistent with each other. The restore read treats only 1 as true. The ad toggles treat anything other than 0 as true, and the comment above them says so. An odd stored value such as 2 would therefore give false for the restore flag and true for an ad toggle. The simplified forms keep exactly that split, and the Inspector value still acts only as the default passed to `GetInt` when no key exists.

Next, `PromotSystem.PromotSystemManagers.Instance()` appears both in the initialisation path and inside the long `Debug.Log` format call in `ShowInterstitialAds`. I want to write `PromotSystemManagers.Instance()` in both places. That only compiles if the `PromotSystem` namespace is imported in this file, so I need to check the using directives at the top and add one if it is missing. I also need to make sure no other type named `PromotSystemManagers` is in scope, so the short name resolves to the same class.

The singleton fallback creates a new `GameObject`, calls `AddComponent<ZallalinSDK>()`, discards the result, and then calls `GetComponent<ZallalinSDK>()` to fetch what it just added. `AddComponent` already returns that component, so I can assign its result to `instance` directly. The later naming of the instance as "ZallalinSDK" stays as it is. A small side effect is that Awake on the new component runs during `AddComponent` in both forms, so the order of events is unchanged.

The same cleanup belongs in the neighbouring classes, so I'll do it there as well. That means `showDebugLog == true` becomes `showDebugLog`. `CheckIsLockBanner` and `CompareShowOptions` can return their condition directly instead of building up a `result` variable. I'll drop the redundant `.ToString()` calls and the `(int)` cast on a byte, and use `Color.white` for an all-ones colour. The empty `if` around `int.TryParse` becomes a bare call, since it relies on TryParse setting `count` to 0 when parsing fails. None of these should change observable behaviour.

There is little new logic here, so tests should guard against drift. Stored values should be checked against the flags: 1 and 0 for the restore flag, 0 and a non-zero value for each ad toggle. A missing key should give an ad toggle's prior value. The singleton getter should return a `ZallalinSDK` named "ZallalinSDK" when none exists. The interstitial log line should still report `enablePromot` from the promotional manager.